Set A and Set C explosions can vanish before their animations finish. Their maximum age is 1000 ms, but their strips run from 9 to 42 frames at 3 updates per frame, so the longer ones get cut off partway through. Set C strip 0, with 42 frames, is one example. Every Set A and Set C animation should play to its last frame. The age limit should stay in place as a backstop, and Set B's longer limit should not change.

AddFredExplosion takes a max age in milliseconds. UpdateFred removes a Fred at whichever comes first: its last frame, or total game time passing its BirthTime plus MaxAge. Set A is placed at a random point and keeps its frame size. Set C is placed at the upper left. Both are created with a max age of 1000. Set B already uses 10000 because its 53 to 129 frame strips are long. Set A and C strips run up to 42 frames at 3 updates each, which takes longer than 1000 ms, so the age limit ends them early. An existing test expects Set C strip 0 to stop at the max age rather than at its last frame.

I'll raise the Set A and Set C max age to 3000. Per the comment I'm writing beside Set B, that outlasts their longest strips, so the last frame becomes what ends them. I could instead derive the max age from each strip's length, or drop the age limit and rely only on the last frame. I'd rather keep a fixed backstop, which matches how Set B is handled and needs no per-strip arithmetic. Set B stays at 10000. I'll update the Set B comment and the example in UpdateFred, so it now says a Fred born at 5000 with MaxAge 3000 is removed after 8000.

For tests, the assertions on MaxAge for Sets A and C need to become 3000. The frame-advance test should check that a 32-frame Set A strip and the 42-frame Set C strip both play to their last frame. Age is measured in total game time, so I also want to cover this case: a Fred created just before the exit box opens, after about 200 updates there, should be gone once the game resumes.